The UI dialog tests and the web-marketing tests each start their own STA thread to host windows, controls and the shared timer, even though the client itself has only one UI thread. When both sets run in the same process, which thread owns the UI depends on which test ran first. Work posted back from pool threads can then land on the wrong thread, and the tests behave differently depending on run order. Both sets of tests should run their UI work on one common UI thread, the way the client does, so results no longer depend on ordering.

Right now the dialog test class has its own `OnUi`. The first time it is called, it makes a background STA thread, creates a `Control` there, and runs `Application.Run`. It then sends each body over with `BeginInvoke`, and for that call it sets Mono's static `invoke_control` field on `WindowsFormsSynchronizationContext` to that control. `WebsiteUtilTests` takes a different approach. A static constructor starts a separate STA thread that takes actions from a `BlockingCollection`, with no message loop. Its `Pump` and `PumpUntil` drive `Application.DoEvents` by hand. Mono sends every Post/Send to a single control, created by the first thread that created any control. So two UI threads in one process fight over that control, and the browser window and the shared timer can end up on a different thread from the dialogs.

I want a single shared static class holding the one thread, and both test classes pulling in `OnUi`, `Pump` and `PumpUntil` with `using static`. I'll model it on the dialog version, not the queue version. It already runs a real message loop and does the `invoke_control` swap, which the dialogs need to get pool-thread work back. A plain work queue does neither. Creation stays under a lock, so if test classes run in parallel only one thread is ever made. `BeginInvoke` runs the bodies one at a time on that thread.

This version has wider timeouts: 120 seconds to finish a body and 20 seconds for `PumpUntil`. The website tests used 60 and 10. The timeout message also becomes "timed out waiting for the UI". I'll keep the local helpers out of both classes so calls resolve to the shared ones, and then check that the now-unused usings compile cleanly. To check the result, both classes' tests should pass together in one run, in either order, with the timer and the browser window living on the same thread as the dialogs.